Routine lookups by name ignore the project. When another project already has a routine with the same name, such as Auth, the screen can resolve to that other project's routine ID. Lookups should return only the current project's routine, so each project's routines stay separate.

GetItemID selects RoutineID from SPL_Routine matching only RoutineName, and its own summary says that with duplicate names the first returned row's ID is used. Routine names are only unique within a project, so whichever project's row comes back first wins, and that depends on insertion order. The fix belongs in the query itself: add ProjectID to the WHERE clause and pass ProjectNumber as a second parameter. OleDb binds parameters by position, so it has to be added after @RoutineName. Filtering the rows in code afterwards would work too, but it is more code for the same result. A name with no match in this project still throws on Rows[0], which the summary notes. The summary also has to be rewritten.

The existing ScreenTests fixture gives each routine name only once, so it cannot catch this. I'll seed Db.Routine("Auth", 9) before project 1's Auth. That way the other project's row comes first, and any test resolving Auth must return the fixture's auth ID, not project 9's. The fixture comment should say this.